Hero poetry chapters unlock by the total number of levels a player has passed. The player profile does not keep that count yet, so the chapter unlock checks have nothing to read. The count needs to be stored in the profile and saved with it, so it lasts across logins. The Role doc comment also needs correcting, since it names the Redis keys as Role:{guid}:{section} and they are actually {guid}:{section}.

PlayerProfile already stores simple counters such as worldTreeLevel as int properties backed by GetInt/SetInt on a named field in the profile hash. The hero poetry unlock logic needs the total levels passed. The cleanest fit is another such property, TotalPassLevel, on the "totalPassLevel" field. A separate hash or key would need its own loading and saving. As part of the profile, it is saved by the role's save and read back at the next login, the same as the other fields. I also fix the Role doc comment, because the keys are {guid}:{section} with no Role: prefix.

Player will probably expose TotalPassLevel so the config table can read it. A role without the field should read as zero and still have hero 1's first chapter unlocked. The test should save a count, log in again and check it is still there. It should then show that a chapter unlocks exactly when its threshold is reached, for example 10 unlocks hero 1's second chapter and 20 unlocks hero 2's first.